The comments on E193B2 call it the row load of the selected-items grid. It actually handles the click on a row's Selecionado check box. Anyone reading them gets the wrong idea of when it runs and why it skips the toggle. The comments should state the real trigger.

E193B2 builds AV42GXV9 from nGXsfl_26_idx plus GRIDITENSSELECIONADOS_nFirstRecordOnPage. It only positions CurrentItem when that index is above zero and no larger than AV16ItensSelecionados.Count. Its summary and routine marker call it Griditensselecionados_Load, a row load. That framing makes AV20PularToggle look like a load-time precaution. The real reason is that the check box has already flipped the row, so S132 should only re-sync the selected list and not flip it again.

I'm correcting the description only and leaving the logic alone. Changing behaviour to fit the old label would break the click path. The summary will name the Selecionado check box click and say why the toggle is skipped. It will keep the caveat that an out-of-range row index leaves CurrentItem at its earlier value. The marker comment becomes Sdtselecionaritens__selecionado_Click. E172Q2 in the coupon screen carries the same kind of mislabel ('Desmarcar'), so I'm relabelling it as the Adicionado check box click alongside this one. Since nothing executable changes, there is no new behaviour to pin down in a test. Existing tests should pass unchanged.